In AttendanceViewModel's history-totals code, the local flag for headcount-only meetings is named with a cryptic abbreviation, `hcOnly`. That hurts readability next to the spelled-out `headcount` variable beside it. It should be renamed to read clearly, with no change in behavior.

In the block that builds per-meeting history totals, I read three values from meetingHeadcount: `headcount`, `additional`, and a boolean taken from IsHeadcountOnly that defaults to false when the record is null. That boolean is called `hcOnly`. The one branch that uses it sets total and presentCount to the headcount, and the comment says nobody is counted absent in that mode. The abbreviation is the only unclear name in the block. Its neighbours are spelled out, and the property it mirrors is spelled out too, so a reader has to stop and decode "hc".

I am renaming it to `headcountOnly` at its declaration and at its single use in the if-condition, and I'm doing nothing else. The null-coalescing default, the branch logic and the dedupe rule that has to match LoadAttendanceAsync all stay as they are. The variable is a local, so nothing outside this method can refer to it. A new test would add little, because existing tests of headcount-only totals should keep passing unchanged.